Hit testing and the fit-text-to-container logic work out an element's on-screen extent with their own arithmetic, fixed width or height times world scale. That can disagree with the element's actual size, so taps and text fitting may miss. Both should use the element's real size.

Right now the tap test computes the full extent from fixedWidth and fixedHeight times worldScale, compared against twice the offset from position. The text fit does the same: it takes the container's fixedWidth times worldScale, minus padding / Screen.width. This duplicates size logic that GUIElement probably already has in its size accessor. Any element whose extent comes from something other than fixedWidth/fixedHeight, such as explicit width and height overrides, gets a wrong hit box and a wrong fit. I'll read the single size value in both places so there is one source of truth. The inclusive <= bounds and the hidden/passthrough/inactive early return stay as they are.

Alongside this, the dimmer should get its full-screen extent from the placeholder sizes table (1 × 1) instead of CreateDimmer setting width and height. It is passthrough, so taps ignore it either way. A test should check that a tap exactly on an edge hits, and that one just beyond it misses, for a scaled element. It should also check that text fitted into a scaled container uses that container's real width.